In the shell scene the test harness builds, the notifications manager is present but has no notification prefabs, so a tiered-spender or stadium-update notification cannot be shown. Tests cannot check that notifications appear one at a time, fill in the right text (title, tier or level, amounts before and after), and leave the queue when their time is up. I want the shell set up so both kinds of notification can be shown in tests. Each shown notification should be its own copy with its own labels, and the templates should stay hidden.

Today the shell setup adds NotificationsManager to the Shell object and sets nothing on it. TieredSpenderNotificationPrefab and StadiumUpdatePrefab stay null, so showing a notification has nothing to copy. I need to keep the returned component and assign both prefabs, loaded from "Prefabs/TieredSpenderNotification" and "Prefabs/StadiumUpdate". The loaded objects are bare, so the setup must give each one a UINotification and a TieredSpenderNotification. It also has to fill in the fields that the notification code probably writes to: the title label, the level root with its label under it, and the previous and new money labels. Both kinds use the same component, so one helper can build either from its path.

The existing Child<T> helper looks like the obvious way to create those parts, but it makes a new GameObject, which is a scene object. The prefab comes from Resources and is not in the scene. If its labels were scene objects, the template parts would sit in the scene next to the copies, and anything searching the scene could find them. So I'm adding a sibling helper that loads each part from Resources under the prefab's path, sets its parent, and gets or adds the component, the same way Child<T> does. The level label goes under the level root rather than the prefab root. The art does not exist yet, so these parts are blank placeholders. I also deactivate the template so it is hidden until the manager brings a copy in. Each part path is distinct, so a part should not end up under two parents.

A test should show one tier notification and one stadium update, then run a frame. It should check that the active notification is active, that its MoneyPrevLabelProxy is parented to that copy and not the template, and that the labels read "100", "250" and "Tier 2". It should also check that the queued stadium update stays inactive until its turn, then watch the queue move on once each notification's time passes.